The UI test harness for the Payroll tests has two screen classes, one that opens a PayManagement screen and one that opens a PersonnelManagement screen. Almost all of their code is the same, copied between them: culture setup, opening frmMain and its tab, reaching fields and functions by reflection, the combo, date, grid and error-provider helpers, and disposal. Any fix to one has to be repeated by hand in the other, and a third program would mean a third copy. I want that shared behaviour to live in one place. Each screen class should keep only what differs, and the existing tests must keep working unchanged.

Today PayScreen implements IDisposable by itself. Its constructor sets the PayManagement, Personnel and GeneralData connection strings. It then switches the thread culture to fa-IR with a point as the decimal separator, creates PayManagement.frmMain, shows it, calls addTab(key), takes the Form from the tab's Tag and pumps messages. On top of that it has Tab, Get, Call, Choose, Date, Select, Error and a Dispose that closes the message boxes, closes the SqlClient connection, disposes Main and restores the saved cultures. PersonnelScreen has the same members. Its comments differ in only a few words, and only its connection-string setup differs, including mLimitationCount = 0. The duplication is plain: each class carries its own copy of the same code.

I plan to pull the shared code into an abstract Screen base class that implements IDisposable. The only things that really vary are which frmMain gets built and which connection strings are set before it is built. So the base constructor takes a Func<ExplorerWindow> that does both, together with the tab key. I prefer this to an abstract factory method overridden in each subclass, because calling a virtual method from the base constructor would run subclass code before the subclass is set up. A delegate passed through the base(...) call makes clear that only static state is touched. This only works if both frmMain types derive from BaseTools' ExplorerWindow and that type exposes addTab. I still need to confirm that before typing Main as ExplorerWindow. Tests that use Main as the concrete frmMain would then need a cast, so I have to check those call sites as well.

One ordering detail changes. The culture is now switched before the delegate runs, so the connection strings are set after fa-IR is in place rather than before. Database.ConnectionString probably does not depend on culture, but I should keep this in mind if a test starts failing at connection. The saved culture fields are field initializers on the base class, so they still capture the test thread's original culture before anything is switched. Dispose still restores them.

PayScreen keeps its own key field, because Find and the filter helper look up the screen's tab by that key. The field is assigned only after the base constructor returns. That is fine, since nothing in the base constructor calls back into PayScreen. Find stays in PayScreen for now and is not moved up. The filter helper is Pay-specific and stays where it is. Choose, Date, Select and Error are generic and move to the base, which leaves PayScreen as little more than its constructor and those two members. Some using directives in PayScreen (Globalization, Reflection, Threading) become unused and can go.

PersonnelScreen gets the same treatment, with its four assignments inside its delegate. Any of its own extra helpers stay in it. Static helpers that tests call as PayScreen.Choose or PayScreen.Date still resolve through inheritance, so the call sites in the tests do not need to change.

No behaviour is meant to change, so the test is the existing suite. Every Pay and Personnel screen test should open its tab, find its controls, run its toolbar functions and dispose as before, with the thread culture restored afterwards. It is worth running one test from each program one after the other in the same process. That shows the culture and the connection are restored between them and that the connection strings are set for the right program.